In the macro editor grid, an ISO macro does not survive ordinary editing. If I insert an empty row above a command, then use "Remove empty rows" and save, the saved macro code should be exactly what it was before. Today it is not: the command's parameters come out damaged or lost, and focusing a cell in ISO mode can fail. Undo also restores the wrong state after a grid edit. Default parameters built from a command template also carry a stray space in the parameter name. Editing operations that add nothing should leave the macro unchanged.

Several separate faults meet in this one scenario. When the grid moves focus, it indexes `gridView.VisibleColumns` with `nCol`. The existing comment already notes that in ISO mode only one column is visible, so an index of 1 falls outside that list. Clamping `nCol` to at most `VisibleColumns.Count - 1` is the smallest fix. The lower bound is already forced to 0. I'm keeping the index-based focus and only bounding it, because callers probably pass column positions that are valid in the non-ISO layout.

The row-cloning code creates `newRow` from `cloneDt.NewRow()` and copies only `Result` and `Command`. Every other column, probably including whatever holds the parameter XML, is left at its default. So any operation that goes through this clone drops data, and removing empty rows is a likely case. Setting `newRow.ItemArray = data.ItemArray` first copies the whole row. The two explicit assignments that follow stay as they are. This only works if `cloneDt` has the same column layout as the source row's table, so I still need to check where `cloneDt` comes from.

The template path builds `<Param Name=" ` with a space inside the quote. Every default parameter name therefore gets a leading space, and it will probably not match names like `Object` when the code is parsed or compared. Removing the space fixes it.

Undo is subscribed to `ColumnChanged`. The comment on `OnDataTableColumnChanged` admits that this event fires after the value is in the table, so the snapshot pushed onto `_stackUndo` already holds the edited state and undo does nothing useful. Moving the subscription to `ColumnChanging` takes the snapshot before the edit. Attach and detach must change together, or the handler will leak or be removed twice. I'll keep the handler name to limit churn. Its signature should still fit, since both events use `DataColumnChangeEventHandler`, and I'll update the comment.

The test should create an ISO macro with one command and named parameters, load it into the grid, and focus row 0. It should then invoke the context menu's "InsertRow" and "RemoveEmptyRows" items through the menu's click handling, call `SaveAll`, and assert that the macro code equals the original string exactly. That pins down both the row copy and the ISO column focus.